LAN search lists one row per open port, not one per device. The scan now probes several service ports on every address, and mDNS answers arrive too, so a single TV or router can show up several times, and the gateway is not marked as the gateway. While the scan runs, the main progress bar gives no sense of how far it has got. Each host should appear once, with everything found about it gathered into that row and the gateway marked. The progress bar should fill as addresses are finished.

Right now `SearchLan` keys `lanResults` by `item.Address`, which is a full "host:port" string. Its `onFound` does a `TryAdd` and, on success, pushes `FormatDevice(item)` into `discovered.Items` through `discovered.Invoke`. `Discovery.ScanServices` reports every open port in the service port list as a separate `DiscoveryItem`. mDNS reports the adb ports under their own host:port. So the dedupe only drops exact address repeats. A device with 8008 and 8009 open, or one seen by both mDNS and the scan on different ports, fills several rows. The method already builds a `gateways` set from the up interfaces, but `onFound` never uses it.

The fix is to key results by host, not by address. I'll add a `LanDevice` that carries `Host` and `Gateway`, plus a static `HostOf` that strips the port and a `Merge(DiscoveryItem)` that folds each find into the device. `onFound` then looks up the host under the existing lock, creates the device on first sight with `Gateway=gateways.Contains(host)`, and merges. Appending a formatted row for each find would never show a merged device, so after merging I call `RefreshDiscovery()` to rebuild the list from the current results. That method is already called when the endpoint changes. `lanResults` has to become a host-to-`LanDevice` map wherever it is declared, and `RefreshDiscovery` and any other reader of it probably needs adjusting too. The old code marshalled with `Invoke`, which suggests `SearchMdns` may call `onFound` off the UI thread. I need to check that `RefreshDiscovery` is safe from there, or marshal it, before relying on this. The `accepting` guard stays, so late callbacks still add nothing.

For progress, the `count` reporter currently only calls `terminalProgress.Invalidate()`. I'll have it drive `progress` directly. It switches the style from the `Marquee` that `Work` sets to `Blocks`, sets `Maximum` to `Math.Max(1,total)` so an empty address list never gives a zero maximum, and clamps `Value` to the maximum. `Work`'s finally block already resets the style and sets the value to 0, so nothing is left behind after the search.

Other files are reshaped alongside this. The connect, disconnect, tick and close handlers move out of one file, and `Tick` relies on a `BeginInvokeActionAsync` helper. I'll add that here: it posts to the UI thread with `BeginInvoke` and hands back a task that completes, or faults with the action's exception, when the posted work finishes. I'm also adding small helpers the moved code can share. `Status` sets `detail` with translation and logs through `Core.Log`. `Shell` runs a command on `active`, trimmed unless asked not to. `Arg` forwards to `Core.Shell`. `navigation` becomes a counted collection, so the loop uses `Count` instead of `Length`.

`Work` gets defaults `need=true, record=true` so the common case can drop the two flags. Call sites that rely on the new defaults must really want "requires a connection, disable pages". The drop handler passes both explicitly, so it keeps its meaning. I'll leave the existing positional callers alone and review any new short calls.

For tests, the key one feeds two `DiscoveryItem`s with the same host and different ports, plus an mDNS item for that host. It should check there is exactly one `LanDevice`, that the merge keeps the adb and pairing facts, and that a host in the gateway set comes out flagged. Another test should check `HostOf` on plain "host:port" input. `ParseMdns` deserves a couple of lines with and without the trailing dot after the service, and a header line that must be skipped. Last, reporting (0,0) and then (n,n) should leave the bar valid, with a maximum of at least 1 and a value never above it.